In the destination equality comparison, the `(string)null` casts in the conditional expressions are unnecessary noise. The same kind of redundant cast appears elsewhere, e.g. `(IChangeFilter)` in the user filter setup. The code should read cleanly with exactly the same behavior.

The `Equals` comparison first checks whether `x.Destination` and `y.Destination` are the same reference. If not, it compares `RelativePath` ordinally and then `IContainer.Name`, substituting null when a destination is null. Each ternary casts the null branch to `(string)null`. The other branch is already a string, so C# infers the conditional's type as string without the cast, and the `StringComparer.Ordinal.Equals(string, string)` overload is still chosen. Dropping the casts changes nothing at runtime. The null handling stays the same, and both values being null still counts as equal.

I leave the structure alone on purpose: no rewrite to null-conditional access or a helper, only the redundant casts go. A related cleanup drops the `(IChangeFilter)` cast in the `CompositeFilter` query. That one still needs a check that the constructor accepts an enumerable of `RelativePathFilter`, probably through covariance. Existing equality tests should pass unchanged, including the cases where one or both destinations are null.